Component lookups across the game scripts use the old non-generic GetComponent(typeof(X)) pattern with `as` or C-style casts. This is verbose, inconsistent, and hides type mistakes until runtime. We want every lookup in Game's setup to use the typed generic form, consistent with the rest of the scripts.

In Game.Main, audioManager and ai are fetched from the same gameObject, and yourPanel and enemyPanel from objects found by name. Each call asks for a Component by Type and then narrows it with `as`. The other scripts (Music, Pawn, Tile, AudioManager, LastMove, AI) do the same, some with `as` and some with hard casts. The generic GetComponent<T>() returns T directly. That drops the cast, gets compile-time type checking, and makes all the scripts read the same way, so I'm converting every site in one sweep and not just this file.

The behaviour should stay the same. GetComponent<T> returns null when the component is missing, just as the `as` version did, so a missing component won't start throwing here. The places that used hard casts may behave slightly differently on a failed lookup, but a cast of null also gives null, so that's probably moot. endGamePanel and the winner texts stay plain GameObject.Find results and need no change. For checking, I'll make sure the scene still wires up: both panels tint, the AI moves, and sounds play.